The code that builds the horoscope relationship table is hard to read because of its local variable names. The dignity colour brushes are called `drb` and `elb`, which say nothing about what they hold. The inner loop counts categories with `ctgry` and `curctgry`, while the outer loop does the same job with `cat` and `curcat`. I want names that say what each variable is and that pair the outer and inner loops visibly. The table that gets built must stay exactly the same: same groups, same brushes, same text.

The method walks the view's elements in an outer loop. It tracks each row element's category with `cat` and `curcat`. It also fetches a dignity brush into `drb`, but only when `Type.UseDignityColors` is set, the element is an `IDignity`, and its `Dignity` is non-null. That brush becomes the row header's `TextBrush`, with `TextBlackable` set to false. An inner loop over `j` compares only elements listed earlier, which gives the lower-triangular grid. It counts the second element's category in `ctgry`/`curctgry` and packs both counts into `tabitem.Group` as `cat | (ctgry << 8)`. When `j == i - 1`, it fetches the same kind of dignity brush for `elem2` into `elb` and uses it for the column header in the row above, whose group is `cat | 0x20000`.

Nothing here is broken. The problem is that the names hide the structure. `drb` and `elb` share no naming even though they are computed by identical logic for the row element and the column element. `ctgry` is a respelling of `cat`, so a reader has to work out that it is the column-side twin of the row-side counter. My plan is to name the brushes `dignbrush` and `dignbrush2`, and the inner counters `cat2` and `curcat2`. The group expression then reads as row category plus column category shifted by 8.

The repeated cast-and-check block for the dignity brush could be pulled into a small helper. I am leaving that alone. This pass is meant to be a pure rename with no chance of changing behaviour, and the same kind of local renaming is going on in other files too.

Scoping forces the suffix. `dignbrush2` is declared inside the `j == i - 1` block, which is nested in the scope where `dignbrush` lives. C# does not let a nested local reuse an enclosing local's name, so the inner variable cannot also be called `dignbrush`. `cat2` and `curcat2` likewise sit beside `cat` and `curcat` in the enclosing scope. I will check that no other local in the method already uses any of the new names. I will also make sure every use is updated, including the `TextBrush` assignments and the null checks, so none of the old names is left behind.

A test should pin down that the built table is unchanged. For a horoscope with several element categories and dignity colours switched on, the set of `TableItem`s should have identical `Group` values, including the `<< 8` packing and the `0x20000` header flag. It should also have the same `CellRect`s, `TextBrush`es, `TextBlackable` flags and `Text`, both with and without `UseDignityColors`.